When a scan channel is not in alarm, reading its alarm type on real hardware asks the instrument about every alarm type, including the software and "none" types, which have no alarm output number. Those queries are malformed, so the instrument's error queue fills with errors that later show up as spurious failures. Reading the alarm type should still return the default value, but leave the error queue clean. I also want test coverage for closing and opening relays on scan modules with the DMM turned off, and for a power expression on a computed channel.

The hardware path of the alarm-type getter loops over every value of enumAlarmType. For each one it fills a query template with the enum's description and checks whether the returned channel list contains this channel. If none does, it returns the default enum value. Alarm outputs 1 to 4 have a number to ask about. SW and None do not, so for a channel with no alarm the loop reaches those values and sends a query the instrument rejects. The returned value is still the default. But each read leaves errors in SYST:ERR? that later checks trip over.

The fix is to filter the enumeration to values at or below eAlarm4 before looping. I considered special-casing SW and None by name inside the loop. A bound states the intent more directly: only numbered outputs can be queried. This relies on the enum putting the four numbered alarms first. The filter's `t <= enumAlarmType.eAlarm4` only works because of that order, so I'll note it in the comment. The fall-through to the default value is unchanged. A channel in no alarm still reads default(enumAlarmType).

In the existing alarm scan test, a channel in no alarm should read the default, and SYST:ERR? should return +0,"No error" afterwards. That second check is the one that catches the bad queries. Separately, I want a test for relay switching with "INST:DMM 0" set on both a DAQ970A and a 34972A carrying a 34908A. It picks channel 103 or 101 depending on the instrument, closes the relay, confirms through ROUT:CLOS? and IsClosed, then opens it again. The computed-channel test should also apply ePOWER with "101" and the constant "2". ArgsList should keep both values, and ChannelIDArgs should hold only "101", so the constant is never treated as a channel reference.